The angle box accepts or rejects a keystroke without looking at the value it would actually produce. The range check should apply to the text as it will read once the key lands at the caret, including any selection it replaces. Separately, rescaling shapes to match label text misbehaves when the label's text height or the shape's height is zero: a meaningless scale of zero or infinity reaches the transform. Such shapes should be left untouched instead of being distorted or breaking the replace step.

In the angle input handler, the range test against -360 and 360 runs on `angle`, but nothing ties that value to the text that will exist after the keystroke. Probably it reflects the box before the key, so the check lags one character behind. I want to build the candidate string the way the box will: remove the current selection from `tbAngle.Text` at `SelectionStart`, insert `inputText` there, and parse that. Then typing "0" after "36" is judged as 360, and overwriting a selected part is judged on the replacement. A partial entry such as "-" alone fails to parse and leaves `angle` at 0, which sits inside the range. A test should cover appending at the end, inserting mid-text, replacing a selection, and a result landing exactly on ±360.

In `ReplaceShape`, `scaleFoctor` is `trueRangeHeight / (1.5 * textHeight)` and `factorImage` divides the annotation scale by it. A zero text height makes `scaleFoctor` infinite and `factorImage` zero. A zero range height makes `factorImage` infinite. `GetCellTrueRangeHeight` returns 0 when it has no cell element, so that path hits the second case. Either value goes straight into the transform.

I could clamp the factor or have the helpers return some sentinel. But there is no meaningful target scale when either height is zero, so the clean outcome is to return early before the unmodified copy is taken and before anything is swapped in the model. That matches how the method already skips shapes with no labels or no matching label. The comment at the zero return in the height helper and the summary of `ReplaceShape` need updating to say such shapes are skipped. Tests should show a shape with a zero text height or a missing cell element stays exactly as it was.